The replay operations (cherry-pick, merge and the like) are out of step with the shared Git plumbing they call, which now has a reworked shape. The replay code still uses the old names and types, so it does not build against the current runner, probe and result types. It should be brought back in line with no change in behaviour: editor suppression still works, and results still report the new HEAD after a successful step. The parent-count lookup should also be marked as the kind of internal query it really is.

Right now `GitReplayOperations` sets GIT_EDITOR to "true" through a `Dictionary<string, string>`. Successful results carry the new HEAD in a `GitApplyResult` argument named `After`. The parent count comes from `rev-list --no-walk --parents` via `GitRepositoryProbe.RunAsync` with `expectBinary: true`. The shared types have probably moved on. The environment map the runner takes now seems to allow null values, likely so that a caller can unset a variable. The result record's field is presumably now called `NewHead`. The probe's run method probably takes a `background` flag in place of `expectBinary`. If so, every one of these call sites breaks.

The fixes are mechanical. I widen `_noEditor` to `IReadOnlyDictionary<string, string?>`. Its only entry stays non-null, so Git still gets GIT_EDITOR=true and no step waits for an editor. Both places that build a Done result pass the hash as `NewHead:`. The NothingToDo branches, with their texts, stay as they are. The `rev-list` call was never binary output: it prints hashes as text, and the method splits them into fields. What it really is is a quiet internal query, so `background: true` describes it better than a binary flag would. I still need to confirm what `background` does in the probe, probably something about logging or surfacing the run, so that the count parsing still sees plain stdout. I also need to check that a failed run still yields `Succeeded == false` and so a count of 0.

I also need to look for any other callers in this class, or in the other partial parts of it, that still use `After` or `expectBinary`. The existing tests should cover this. Merging an already-contained revision still gives NothingToDo. A real cherry-pick or merge still gives Done with the new HEAD hash. A merge commit still counts two parents, and a missing hash counts zero.